At the end of a shot derby round, the single-player result screen only offers Restart. The multiplayer result screen offers no button at all. Players are stuck and cannot rematch, go back to the lobby, or go back to the shot derby mode screen. Both result screens should offer these ways out, so a finished game leads somewhere useful.

The scene-building code for the in-game HUD gives the single result root one button, Btn_Restart, wired to ButtonDelegate_Restart. The multi result root gets labels and the win/lose/draw sprites but no buttons. The UI_ShotDerbyIngame script is getting ButtonDelegate_Lobby, ButtonDelegate_Mode and ButtonDelegate_MultiRestart. These forward to GameLogic_Shotderby's Result_Lobby, Result_Mode and Result_MultiRestart, which were empty until now. So this scene needs buttons that reach those delegates. I'll use the same Button helper already used for Restart: root, ui target and delegate name. The single result gets Btn_Lobby and Btn_Mode. The multi result gets Btn_Rematch, Btn_Lobby and Btn_Mode. The names repeat across the two roots, but only one result root should be active at a time, so that's probably fine. It still needs a look with the click-by-name test harness.

A test should click Btn_Lobby after a finished single round and check that the lobby loads with the derby BGM stopped. It should also check that the shot derby screen shows the new best score and can start a fresh round with the timer reset.